The SDK's call-tracing helper is named Logger.Buzz, which says nothing about what it does. It logs "Sollevik" followed by the calling class and method, and its own doc comment already calls it a tracer. Every entry point in the SDK calls it as its first line: login and authorization, the terms and agreement stubs, friends, app profiles, inherit codes, products, age verification, web view and platform. A reader coming across Buzz() has to open the logger to learn it is a trace. The helper should carry a name that states its purpose, and every call site should use that name. Behaviour and log output should stay exactly as they are.

Right now Logger.Buzz takes a CallerMemberName and a CallerFilePath. It writes "Sollevik " plus the file name without extension, a dot, and the member name to UnityEngine.Debug.Log. The doc comment calls it "Traces an SDK call". In the authentication code, each public method starts with Logger.Buzz(), and so does the private AuthorizeWithNewDevice. That covers AuthorizeWithDevice, AuthorizeWithAccount, the Facebook, Twitter and mail-address logins, AuthorizeWithCode, Reset and AccountSetting. The problem is only the name. Buzz does not say "trace", so the comment is doing the work the identifier should do.

I'm renaming the method to Trace and keeping its signature and body unchanged. That means the caller-info attributes still fill in member and file at each call site, and the log line comes out the same as before. I also considered keeping Buzz as an [Obsolete] forwarder to Trace. That fails for this helper, though. A forwarder's own CallerMemberName would resolve to "Buzz" and its file to the logger file, unless it passed its received arguments through explicitly. It also adds surface area for a helper that is probably only called inside the SDK. A clean rename is simpler and easier to check.

The call sites use two spacing styles, Logger.Buzz () and Logger.Buzz(). I'll keep whichever style each file already uses, so the edit stays a pure substitution and is easy to review. In this file that is the spaced form throughout.

Every other caller has to change in the same step, because once Buzz is gone any leftover call fails to compile. The callers I know of are the Twitter not-logged-in helper, the web view fallback Open, the platform Init and GetCountry, the model Open and Close, DeleteUser, the terms GetStatus and Agree, the agreement Get and NotFound, the product GetProductList and Create, the inherit-code CreateWithPassword and UpdatePassword, age verification Verify and Register, the app-profile Get, GetList and Update, and the friend Add, Get, Remove and GetList. I still need to search the whole project, including any game-side code or plugins outside the SDK, for remaining "Buzz" references. Nothing else in this file changes. That includes the comments about the device-login fallback, the return_url values, and AccountSetting throwing when there is no session.

There is nothing behavioural for a test to catch, so the main check is that the project builds with no Buzz references left. If any logger test exists, it should pin down that Logger.Trace() called from a method produces "Sollevik <ClassFile>.<Method>". For example, calling AuthorizeWithDevice should still log the authentication file name followed by ".AuthorizeWithDevice". That confirms the caller-info attributes still resolve at the real call site after the rename.